The generator's tests leave several behaviours unchecked. In /srserrorhandling mode, nothing confirms that an error's Title in the source Errors.xml reaches the generated errors/Errors.xml, or that the generated file still matches the SRSErrors schema. Nothing tests /inmagevmware when the tool runs from inside a component folder and must find components beside that folder. Nothing tests /metrics when the components location is given with /componentsXmlLocation. I want tests for all of these so that breaking changes to output shape or path resolution are caught.

Today the test helper that runs the generator under mono always sets the process working directory to the temp root. It also sets BUILD_COREXT and ROOT in the environment and passes the mode flags as arguments. That covers the modes that resolve paths from ROOT. It can't reproduce running the tool from a nested source folder, which is how the VMware mode is used in practice. There its component lookup depends on the current directory.

I'll let a test choose the working directory through a nullable instance field that falls back to the root. The Run helper appears to take its arguments as a trailing list, since calls pass several flags in a row. Adding an optional directory parameter next to that list would be clumsy at every call site. xUnit builds a fresh instance of the class for each test, so the field starts as null each time and can't leak between tests. The VMware test sets it to the source VMware/VMware.Interfaces folder, runs /inmagevmware, and checks for the DiskFull factory method with its DiskName parameter in VMwareClientException.cs. The fixture tree probably already contains that component. I still need to check that the folder exists and that it defines that error and parameter.

For the SRS test, I'll edit the fixture so error 1002 carries a Title placed just before its Code. Then I'll check that both the Title and the Code come through in the output Errors.xml. Where the Title goes matters. If the schema declares a sequence, a Title in the wrong position would make the input itself invalid, so I'll check the element order in SRSErrors.xsd. I'll add schema validation using XmlReaderSettings with ValidationType.Schema and a null target namespace, so the schema's own namespace applies. I'll read the whole file without a ValidationEventHandler. That way any validation error throws and fails the test, though warnings won't. The schema path is under the test's bin directory. I need to confirm the build copies Schema/SRSErrors.xsd there, or the test will fail for a reason that has nothing to do with the generator.

For metrics, I'll run /metrics with /- and /componentsXmlLocation pointing at the source Metrics folder. Then I'll assert that Metrics.cs declares namespace Example.Metrics. That pins down that the explicit location is used to find the component. The fixture's namespace value still needs checking.

No production code changes here, only the test class and the System.Xml import it needs. What the tests should pin down is that Titles survive into the output, that the output matches the schema, that VMware components are found relative to the working folder, and that metrics honours the given location.